The test that checks refusal when no licence key is configured only covers the desktop client login. The web report authentication entry point goes untested in that state, so it could start behaving differently from client login without anyone noticing. The test should also confirm that web authentication, with no licence key, is refused with the trial-expired authentication error.

Today `Login_WithNoLicenceKey_IsRefusedTrialExpired` starts the service, opens one `Client` on `m_nPort`, sends `MSGKEY_CLNT_LOGIN` built with `LoginFields("admin", "admin")`, and asserts `LOGIN_ERR_TRIAL_EXPIRED`. Web authentication is a separate message, `MSGKEY_WEB_AUTHENTICATE` in the `MSGIDDIV_WEBREPORT` division. Its reply is `MSGKEY_SRV_AUTHENTICATE`, with an `EAuthenticateError` carried as a UInt32 in the first data element. So a passing client-login check says nothing about this path. I'll extend the existing test and rename it `LoginAndWebAuthenticate_WithNoLicenceKey_AreRefusedTrialExpired`. A separate test would need the same unlicensed setup, and keeping both entry points in one place shows they are meant to agree.

I'll open the web request on a second, fresh `Client` so the refused desktop session can't affect it. The payload is user, password, a boolean false, an empty string, Windows user, machine name, IP and a session id. I'll check that this order matches what the server's web-authenticate handler reads. The -1 argument is unclear to me, so I'll match the other web calls. The test should first assert the reply key is `MSGKEY_SRV_AUTHENTICATE`, so a wrong reply type fails plainly before the first data element is decoded as the error code. It should then assert `AUTHENTICATE_ERR_TRIAL_EXPIRED`. No server code changes are planned. If the server returns a different error here, the test will expose it.